Code that is not itself a screen, such as the hangar's play and recommendation parts or other shared screen parts, has no simple way to reach a named UI screen part. Today the caller has to go through the menu's UI instance and pass an init callback it does not need. A static, typed lookup by part name is wanted. It should return nothing when no menu is loaded.

Today the instance method GetUIScreenPart(partName, onInit) on CoreGameUI loads the part from "UI/ScreenParts/" plus the name, under UIRoot.ScreensManager's transform, and returns it. Every caller must already hold the CoreGameUI instance and supply an onInit. The new hangar pieces, meaning the view with its mech buttons, the recommendations panel and the shared play button, probably want to find each other by name. Threading the UI instance through each of them would be noise. I am adding a static generic overload that takes only the name. It reads MenuContext.CoreGameUI and delegates to the existing method with a null onInit, so loading stays in one place.

The edge case is a missing menu. When MenuContext.CoreGameUI is null, I return null instead of throwing. Callers then need to null-check the result. I have to check that the existing method tolerates a null onInit. Tests should pin down two things: the static call returns the same instance as the instance method, and it returns null with no menu context.